The ARES G3 instrument code no longer builds against the updated TartDB/TOC definitions and the ISL code library. Some TocDef members it uses, such as the front-chamber temperature entries, now go by different names. Instrument components need to compile again without changing behaviour.

This file builds a fixed array of temperature TocDefs, including TEMP_SAMPLE_TEMP, TEMP_TOP_TEMP, TEMP_BOTTOM_TEMP and the two FCO upper/lower entries. The definitions now spell those two as TEMP_FCOUPPER and TEMP_FCOLOWER, so the old TEMP_FCO_UPPER and TEMP_FCO_LOWER references probably no longer resolve. The same renaming runs through sibling files: GapRate becomes GAP_RATE, and the TartCast members become FLOAT, DOUBLE, NONE, UINT64 and STRING. I only swap the names and keep the order and meaning of the entries, so whatever reads the array by position keeps working.

ISL types such as IBaseOp and ISLExceptionCode now sit in a CalroVex.ISLCode.BaseOp namespace. So I add a BaseOp alias here, as the other instrument files do, and keep the references uniform. There is little runtime logic to test. A successful build matters most, plus a check that the temperature list still covers both FCO channels.